When a door opens, the camera pans to the door and then back to its target, but on the way it loses its depth. Its z is flattened, so the view can clip or show the scene wrongly during the pan and after the snap back. The camera should keep a proper depth for the whole door sequence.

At present, while `check_door` is set and `timer_door` is under 80, the camera is moved with a Vector2 lerp toward the door and the result is written into `transform.position`. On the return leg, once `timer_door` reaches 80, it lerps back toward `target` the same way, then snaps to a new Vector2 of the target's x and y. Assigning a Vector2 to a position sets z to 0, so every frame of the pan pulls the camera onto the plane of the sprites. That is the probable cause of the clipped or broken view during the door sequence. The ±0.5 x/y closeness check that ends the pan is fine and stays as it is.

Toward the door, I will lerp in three dimensions to a point that has the door's x and y but the camera's current z, so depth holds steady. The door object's own z has nothing to do with where the camera should sit. On the way back, I will lerp to `target.transform.position` in full and snap to it exactly. That assumes the target carries the depth the camera normally follows at, which I still need to confirm in the ordinary follow code. A test should check that z never becomes 0 during the pan and that, after the snap, the camera's position equals the target's position exactly.